The test suite's doc comments refer to the projects under test by bare numbers such as 007, 010 and 003. Nobody can tell which assembly each number means without a lookup table. The comments should name each project by its assembly name, so they read on their own.

The summary comments on the test classes name the code under test by a short numeric code. EngineNanUI7Tests says "The NanUI7 engine (007)… created as 010 creates it", and its nested Shell says "as 003 MainForm". The same habit runs through the other test files: 013, 014, 012, 006, 009 and the helper list 001/004/005/011. The numbers probably mirror a folder or build ordering, but nothing in the comments explains them, so they go stale or stay opaque. The cure is to put the assembly name in place of each number: GALDALIA.Cef.NanUI7 for 007, GALDALIA.NanUI.Core for 010, GALDALIA.ElectronInvoice.Plugin for 003.

The mapping has to be consistent across every file, including the assembly-level comment about the watchdog and the one in EngineCefSharpTests that already names its engine but still says "010". Any other comment that uses a numeric code probably needs the same treatment, so I should search the project for the pattern. Only comments change, so behaviour and tests stay as they are, and a build is all the checking needed.